The startup smoke test that configures and launches a standard game through the console only checks that setup finishes without errors and that planets exist. It never seats a council, and it does not check that the council or the starting technologies come out right. It should start the game with the default council preset and confirm that both end up in place, so regressions in those systems fail the test.

Right now the test opens the console with a backtick and types one line. That line sets the difficulty to "challenging", adds the "modes/standard-scenario" package, randomizes the sector and calls prep.StartScenario(). The test then runs until MainScene reports SetupFinishedWithNoErrors and asserts no exceptions, a clean setup and at least one Planet. Because no council is chosen, a real game start is only half exercised. Anything that breaks the council or the initial tech unlocks would pass unnoticed.

I'll add prep.Council.UsePreset("default") to the console line before StartScenario, so the start follows a normal game. I'm keeping it in the console line instead of calling into the world directly, because that path is what this test covers. After setup I'll assert that G.World.Only<Council>() has exactly 3 members. I'm assuming the default preset seats three, which I still need to check against the preset's definition. I'll also assert that G.World.Only<TechSystem>().AllUnlocked is not empty, which means importing Slipways.Main.Technologies. Only<T> probably throws if the component is missing or duplicated, so those calls double as checks that each one exists exactly once. The existing comment above the typed line should mention that the council is seated.